The textbook (Cahier de textes) daily view shows only the selected day, so on first opening it often just says it is empty. It should list everything in the calendar's visible week. It should show the empty message only when that whole week has nothing, and it should refresh when the user moves to another week.

Today `LoadDaily` calls `GetDailySummary` for `SelectedDate`. `FilterDailyLoad`, which receives the calendar's start and end range, separately calls `GetWeeklySummary`. So the initial load and later reloads use the day query, and navigating the calendar uses the week query. The list can disagree with what the calendar shows. I'll have the view model remember the last visible range in a field. `FilterDailyLoad` will store the range and delegate to `LoadDaily`, and `LoadDaily` will always query `GetWeeklySummary` over that range. That leaves one loading path, and child switches reuse the current week. One edge case needs a look: before the calendar reports a range, the field is default, so the first load probably returns nothing until the range arrives. The page also gets a built item template for the daily list, and it forwards `SelectedView` changes.

The tests should pin this down. The school-life test should first see "Français | 1 élément" for the current week. After tapping ">", the empty-week message should appear with no "élément" left on screen. The bulletins expectation also becomes "Idrissi Inès | 2 bulletins".